Creating a currency in the currency definitions setup does not give it a rate in every currency table in one server call. The client has to insert the currency and then add each table's rate separately. We want one server operation that creates the currency, sets its rates from today, and returns the new currency's id.

The domain service already exposes CurrencyAddRate(userId, currencyTableId, currencyId, rate, startDate) as an invoke operation, and DataContext.Currencies is there for inserts. What's missing is one entry point that does both steps. I'll add an [Invoke] method that takes the Currency and a list of RateTable entries. It inserts the currency through InsertOnSubmit and calls SubmitChanges right away, so that currency.CurrencyID gets its generated value. Then it loops over the list and calls CurrencyAddRate for each table with CurrentUser.UserID and DateTime.Today. I reuse CurrencyAddRate instead of writing rate rows directly, so any logic it already has stays in one place.

RateTable.Rate is nullable, so a missing rate becomes 0m. I'm not sure that default is right, and it is worth checking. An empty list just creates the currency. The currency submit and the rate calls are not wrapped together, so if a rate insert fails, the currency probably stays behind. A test should create a currency with rates for two tables and check that the returned id matches the stored currency. It should also check that each table has a rate starting today, and that a null rate is stored as zero.